The directory validation rule reports the wrong message. An empty path ends up saying "Directory not found" instead of "No value provided", and any custom InvalidMessage a user configures gets overwritten. It should report the right reason and keep a user's custom message, the way other rules do.

Right now, when directoryPath is null or empty, the rule sets IsValid to false and InvalidMessage to "No value provided". It does not return, though. Directory.Exists is false for a null or empty path, so the second check also fires and replaces the message with "Directory not found". Both assignments also ignore any InvalidMessage the caller already set. Other rules in this namespace keep a custom message, for example the enum rule, which only writes its message when the existing one is empty.

I'll follow that same pattern. The empty-path branch returns early, and each message is assigned only when InvalidMessage is null or empty. I could drop the empty check and rely on Directory.Exists alone, but then users never get the clearer reason.

Tests should cover:
- an empty path gives "No value provided"
- a missing directory gives "Directory not found"
- a preset custom message survives in both cases
- an existing directory stays valid, which depends on IsValid being initialised earlier in the method, still to be confirmed